The event-connection setup in the MSFlexGrid wrapper's Init is roundabout. It fetches the connection point into a temporary local, then casts that value to the type it already has before storing it. This should be simplified so the setup reads plainly, behaves exactly the same, and matches the other COM event wrappers being tidied alongside it.

Right now Init declares a local IConnectionPoint set to null, calls FindConnectionPoint on m_ConnectionPointContainer with that local as the out argument, and then assigns it to m_ConnectionPoint. On the way it casts the value to System.Runtime.InteropServices.ComTypes.IConnectionPoint, the type it already has. The cast is a no-op and the temporary adds nothing. The field is a plain private field of exactly that type, so I can pass it straight as the out argument. The guid construction and the creation of m_aEventSinkHelpers stay as they are. The MSComm wrapper's Init has the same pattern, and its Advise call does the same with a cookie. I'm cleaning those up together for consistency.

One edge case: if FindConnectionPoint throws, the field is left at whatever it held before, which should still be null on a first Init. That matches the old result, where the assignment never ran. Nothing else depends on the temporary. A test only needs to confirm that after Init, m_ConnectionPoint is the connection point the container returns and that event sinks still attach through it.